Two problems with the animated GIF encoder.

First, an overlay given to one call to create an animated GIF from files shows up again in later calls that pass no overlay. Each GIF should carry only the overlay its own call asked for.

Second, a repeat count of 0 currently writes no loop information, so the GIF plays once. In the GIF format, a loop count of 0 means "loop forever", and callers expect the same here. A repeat of 0 should loop forever, and only a negative repeat should leave looping out.

Today a repeat of 0 makes the writer skip the application extension. The existing test checks exactly that: the first block after the header, screen descriptor and global colour table is the comment extension. That mapping works against the format. The NETSCAPE2.0 block stores the loop count as a little-endian 16-bit value, and 0 there means infinite. I considered leaving 0 as "no loop" and adding another value for "forever", but that keeps our numbers out of step with the file. Instead, 0 writes the loop extension with count 0, and a negative repeat leaves it out. Callers that pass 0 meaning "play once" still need a check so they now pass a negative value.

The overlay problem probably comes from overlay state that outlives a call, such as a cached field set when a path is given and never cleared when the next call passes null. The fix is to build the overlay from the current call's argument only, and draw nothing when it is null. Clearing the state at the end of each call would break again if a call threw partway through.

Tests should pin both behaviours. For looping, a GIF written with repeat -1 still starts with the comment extension. A GIF written with repeat 0 has "NETSCAPE2.0" right after the three extension-introducer bytes, which follow the 6 + 7 + 768 header bytes, and then the bytes 3, 1, 0, 0. For the overlay, encode the same red photo twice into 20 by 20 output: first with a blue overlay, expecting blue at pixel (5, 5), then with no overlay, expecting red there. A quantizer that keeps colours exact keeps the pixel comparison strict.